The SAT organizer endpoints (reports, follow-up messages and report types) should be callable from the new SAT test suite, which builds the controllers against an Oracle substitute and sat.json. Today this controller file probably does not compile cleanly in that build because it imports a namespace it does not use. The result shape of each shared organizer call is also hidden behind `var`. The file needs to build in both places without any change in what the endpoints return.

Each of the three actions in this SAT controller forwards to a shared static method on TCH_OrganizadorController: Actas, Seguimiento or TiposActas. Each call passes "SAT" as the context and stores the result in a `var`. The action checks `v_res.Ok` and on success returns `ResultadoActionResult.EsOk(this, v_res.Data, v_res.Msg)`. The file also imports Dalrazo.Api.Filtros. I don't think anything here uses it. It probably won't resolve when the controllers are compiled outside the main API project, which is how the new Sat test helper uses them. The same stray import goes away from the sibling SAT clients controller for the same reason.

I'm dropping that using. I'm also spelling out each result as a named tuple: (bool Ok, string Msg, Get_Actas_Respuesta[] Data), (bool Ok, string Msg, Mensaje[] Data) and (bool Ok, string Msg, Organizador_TiposActas[] Data). Writing the element types makes the file depend only on the model namespaces it already imports. It also documents what each shared call hands back. The element names stay Ok, Msg and Data, so the existing `v_res.Ok`, `v_res.Data` and `v_res.Msg` accesses are unchanged. I still need to check that those are exactly the tuple shapes the shared methods declare, otherwise this won't compile. The calls themselves, their arguments and the "SAT" context don't change, so runtime behaviour should be identical.

A test should call each organizer action through the Sat helper's Controlador and Json wrappers. It should assert that Ok is true and that Objeto carries the rows sat.json provides for user ANA and company 01/01. That pins down that the build split left the response shape intact.